The bobbing animation in FloatingButton's update logic is hard to read because its locals have meaningless names like vector, num and num2. Someone maintaining the float effect cannot easily tell what each value stands for. Give these locals descriptive names so the easing math and position handling read clearly. The button's motion and behaviour must stay exactly the same.

The method first checks that startPosition is not zero. It then reads the current position from either cachedPackedSprite.offset or cachedTransform.localPosition, depending on inPackedSprite. It advances time by speed and clamps it to the range 0 to amplitude times 2. A power-0.4 factor eases the rise while time is at or below amplitude and eases the fall after that. Finally it writes the new y back to whichever target it read from. The working value is named vector, and the two ease factors are num and num2, which hides their purpose. I will rename vector to position. Both num and num2 become easeFactor: each lives in its own branch of the if/else, so the same name causes no clash and shows the two are the same concept mirrored.

This is purely a rename. Every expression, the clamping, the 0.4 exponent and the final check against amplitude times 2 stay as they are. I am not restructuring the ternary clamp or pulling the ease into a helper, because that would widen the change past readability. The locals are method-scoped, so nothing outside this file should need edits, though a quick compile confirms it. A test, if one exists, should pin the y offset at a few time values on both sides of amplitude, for both the transform path and the packed-sprite path, and show it is unchanged.